Loading a project file can crash while rebuilding inverters. If the saved data needs more MPP trackers than the inverter currently has, but the first saved tracker has no module-area parts, the load fails with an exception. It should load anyway. In that case, new trackers should get an empty module-area reference. Separately, the database context used for the version-2.0 database import is never disposed and should be released when the import ends.

When the inverter's tracker list is shorter than wrxml.MPPListe, the restore loop adds MPPTracker instances. Each one takes its module-area ID from wrxml.MPPListe[0].ModulfeldTeil[0].ModulfeldId. The existing comment says that entry "must exist", but saved data does not guarantee it. If the first tracker has a null or empty ModulfeldTeil, this throws a NullReferenceException or an IndexOutOfRangeException. I will find the first tracker whose ModulfeldTeil is non-null and non-empty, and use its first part's ID. If no tracker has one, I will use Guid.Empty. This is lenient, but an empty ID is better than aborting the whole load. I will compute the value once, before the loop, so the lookup does not repeat for every added tracker. I also need to update the comment. What consumers do with a tracker whose ID is Guid.Empty probably deserves a look. A test should restore an inverter with fewer trackers than saved, where tracker 0 has no parts. It should then assert that there is no exception, that the count matches, and that the ID comes from a later tracker's part, or is Guid.Empty when none has one.

In the database import, the PvDbContext from IoCFactory.Resolve is never disposed. I will wrap its use from creation through SaveChanges in a using block, so it is released even on early exit or exception. This assumes the IoC container hands out a fresh, caller-owned instance rather than a shared one. I still need to confirm that in the registration.